The state machine block ("Zustandsautomaten") is out of step with the other block classes, which no longer depend on umsrhardware or on types nested inside umsrBlock. It should build against the same shared types and declarations, so all blocks stay consistent and compile together.

Across the block sources, connection and internal-variable types are now referenced by their bare names, such as BlockConnectionDataTyp and umsrInternVarDesc, rather than through umsrBlock. The using of umsrhardware is being dropped, and enum casts are being replaced by plain literals. The state machine block still differs in two places. SetDefaults casts DataLength with (uint)28. The variable-description list inside the InitBlockDetails/GetBlockDetails area is declared with the namespace-qualified valleLia.umsrInternVarDesc.

I change the DataLength cast to (byte), probably because the property is now a byte, or to match the other blocks. The value 28 fits in a byte, so nothing is truncated. I spell the list type as plain umsrInternVarDesc, the same way the other blocks do. Inside valleLia.Blocks the bare name still has to resolve to the intended type, and the build will confirm that. The rest of this file still needs a look for leftover umsrBlock-qualified names. A test should pin that a default state machine block still reports a data length of 28 and produces the same intern-variable list as before.